The field that holds the grid's current view mode has an unclear name, `vf`. That makes logic that branches on the view (Table, Card, SingleCard, Default, None) hard to read and maintain. It should get a descriptive name everywhere it is used, with behaviour unchanged.

In this file, the print-row gathering reads `vf` three times. When PrintHierarchical is set, the view is View.Default and the grid is Hierarchical, it uses `uh.b`. Otherwise in Default view it uses `uh.a` with PrintCollapsedRows, and in any other view it uses `uh.a(false, ...)`. It appends the bottom-fixed total row only in Default view when `afj` is TotalRowPosition.BottomFixed. The same field drives scrolling, mouse handling, key handling, layout bounds and serialization across many partial-class files. So I am renaming the field declaration to `viewMode` and updating every reference in one pass.

I am not adding a wrapper property. The rename is mechanical, and all comparisons and conditions stay exactly as they are. The serialization writes the same key and value, so saved layouts should be unaffected. The declaration and any reflection or string lookups still need a check. Tests should pin down print row selection in Default and non-Default views, including the bottom-fixed total row.